The SQL Server–backed data sources, MaxxTraxx among them, reach for a static SQL Server helper to discover config defaults and to test the database. They also resolve their connection string through a helper call rather than using the value they were given. Because of this, a source cannot be built with its dependencies handed in, and discovery and database testing cannot be faked in tests. Each source should take the SQL utility and its connection string when it is created, return read-only lists, and still satisfy the current data source interface.

Today `MaxxTraxxDataSource` calls `SqlServerUtility.GetSqlServerConfigDefaultsAsync` and `SqlServerUtility.TestDatabaseAsync` as statics from `VelsaVel.Services`. Before opening a `SqlConnection` it calls `this.GetConnectionString()`, which is probably an extension that normalizes or resolves the `ConnectionString` property. It also returns `IList<RepairOrder>` and `IList<RepairOrderStatus>` from `GetCachedRepairOrders`, `GetRepairOrdersAsync` and `GetStatusValuesAsync`. The MaxxTraxx-specific types come from `VelsaVel.Data.MaxxTraxx`. The other SQL sources (Vast, AllDataServiceCenter, TcsTirePower) follow the same pattern, so I am changing them in the same pass.

The root problem is the hard static dependency. Anything that builds a source cannot swap the SQL helper, and discovery hits the network directly. I could add a static setter or a service locator, but either one keeps the hidden global. Constructor injection of an `ISqlServerUtilityService`, which lives with the SQL Server data code in `VelsaVel.Data.SqlServer`, makes the dependency explicit. The constructor also takes the connection string, named `potentiallyInvalidConnectionString` because it is stored without validation. A null string becomes `String.Empty` so later `SqlConnection` construction never sees null. A null utility throws `ArgumentNullException` right away, so misuse fails at build time rather than on the first test. The test call is now `TestSqlServerDatabaseAsync` on the service. For TcsTirePower the named argument `res` becomes `defaultConfig` to match the service signature.

Dropping `GetConnectionString()` in favor of reading `ConnectionString` directly is deliberate: the string comes in through the constructor now. I still need to check what `GetConnectionString()` did beyond returning the property. If it applied defaults or decryption, that work has to move to whoever constructs the source. The `ConnectionString` setter stays, so it can still be changed after construction.

The interface has evolved too. `IDataSource` now carries a `SignalRHttpRequestOptions` member. SQL sources have no HTTP side, so I implement it explicitly and return null to keep it off the class's public surface. The list-returning methods switch to `IReadOnlyList<>` to match the interface. The null returned by `GetCachedRepairOrders` is unchanged. The async methods presumably already build concrete lists, which still satisfy the new type, but I need to confirm nothing casts the result back to `IList` to mutate it. I also expose `PrototypeConfig` and `RequiredTables` as internal static accessors over `_defaultConfig` and `_requiredTables`, so a factory or discovery code can inspect what each target system offers without an instance. Using directives move from the old namespaces to `VelsaVel.Data.SqlServer` and `VelsaVel.Data.SqlServer.MaxxTraxx`. Every caller that used a parameterless constructor or object initializer has to change, as do the registrations and `InternalsVisibleTo` if tests touch the internal members.

Tests should pin down several things. The constructor throws on a null utility and turns a null connection string into an empty one. `GetConfigDefaultsAsync` forwards the token, the discovery flag, the prototype config and the required tables to the injected service. `TestDatabaseAsync` passes the current `ConnectionString` and `RequiredTables` to `TestSqlServerDatabaseAsync`. `SignalRHttpRequestOptions` is null when read through `IDataSource`. `GetCachedRepairOrders` still returns null.